The helper API in UFT_Helper is being consolidated. The old lowercase or abbreviated helpers, such as showMsgBoxBtnCancel, showLogMsg, ShowCustomMsgBox and SendErrMsgToLog, are giving way to consistently named PascalCase methods. The SyreVex.Util namespace is no longer something callers should import. The corporate-actions view still calls the old names and still pulls in that namespace, so it falls out of step with the rest of SyvaDex and will break once the old entry points go. Move this file to the new helper names. The confirmation prompt and the error logging on refresh must keep working exactly as they do now.

The corporate-actions code reaches UFT_Helper in two ways. When a refresh is requested with no item, it calls showMsgBoxBtnCancel with an OKCancel, Question-icon dialog and only proceeds when the result equals 1. In both response handlers it calls showLogMsg at Error level. One call fires when the first byte of errorText is 49. Another fires, with strErr plus "- stopping refresh", when that byte is neither 49 nor 48. The file also has a using for SyreVex.Util, which the other migrated files are dropping too. Probably the helpers no longer live there, or the import is simply dead now.

The fix is a straight rename. showMsgBoxBtnCancel becomes ShowMessageBox, with the same arguments in the same order. showLogMsg becomes ShowLogMessage, with the same message, empty second argument and LogMsgType.Error. I keep the call shapes unchanged and don't restructure the error-byte checks. The existing logic has quirks: errorText is decoded before its null check, and the second handler logs but does not return on the non-48 branch. Those belong to a separate change. Mixing them in would make a rename harder to review. One thing to confirm is that ShowMessageBox keeps the integer return where 1 means OK, because the gate on "== 1" depends on it. Elsewhere the bulk payout caller passes MsgBoxButtons.OK and IconType.Information to the same method, which suggests it takes explicit button and icon types.

After dropping the using, I need to check that nothing else in this file needs SyreVex.Util. A test should pin down three things. Cancelling the refresh prompt leaves the grid and filters untouched. An errorText starting with '1' logs the generic error and stops. An errorText starting with neither '0' nor '1' logs the stopping-refresh message.